GetProfileValueInProfile returns null when a child property has neither a value nor text. Because of that, every caller has to remember to fall back to the profile it passed in, or it silently loses the whole profile it has built so far. The method should return the profile unchanged in that case, so callers can simply assign the result.

Right now GetProfileValueInProfile reads child.value. If that is null or empty, it falls back to child.GetText(), and if the text is also null or empty it returns null. Callers then have to undo that with "?? backupProfileInfo" or "?? info". The loop over deviceProfileItem's children in this class does it, and so does the loop in the other file that calls BackUpDlgVM.GetProfileValueInProfile. A null here doesn't mean failure. It only means there was nothing to apply. Making callers translate it back is a trap for the next caller, who would overwrite the accumulated profile with null. Returning profileInfo from the method is simpler than adding more guards at call sites.

So I'll change the early return to give back profileInfo and update the summary comment. Then I'll drop the "??" fallback at both call sites. I still need to check the later branches for any other null return, since the callers will no longer guard against one. A test should feed the method a child with an empty value and empty text and assert that it returns the same profile instance. It should also check that a following child in the same loop is still applied.